The WPF page viewer controls can throw a NullReferenceException when layout, highlight or page callbacks fire before a view model is attached, or after it is gone. These paths should quietly do nothing when there is no view model, so hosting and tear-down do not crash.

Today several handlers in this page view assume `_viewModel` is set. `UpdateHighlightPage` only checks `_highlightPage`. The border-thickness routine reads `_viewModel.IsDashboard` directly. The page-change listener calls `_zoomView.ResetScroll()` whenever `RepositionPage` is true, even if the template part `_zoomView` has not been resolved yet. The sibling `SinglePageViewer` has the same gaps: its comment even says `UpdateBorderThickness` expects a view model once the Border part exists. These callbacks are driven by dependency-property changes and template application, which can run before the view model is assigned or after it is cleared. In those cases the code throws.

I prefer to add early-return guards at the top of each routine rather than guarding every caller. That keeps the "nothing to do without a view model" rule in one place. With no view model, the border simply keeps its current value. I also update the comment in `SinglePageViewer`.

Tests should show the following, each without an exception:
- applying the template with no view model;
- setting the page property before a view model exists;
- raising a repositioning page change before `_zoomView` exists.